When deleting a paint event fails, the error is silently swallowed, so nobody can tell why the delete didn't happen. Also, the undo step gets closed even when it was never opened, such as when the node is null. Failures should be logged, and undo steps should stay balanced.

Right now the delete method builds the undo label from nodeToBeDeleted.Text inside the try. A null node throws there, before PaintAddin.UndoStepStart runs. The catch is empty, so the exception vanishes. The finally still calls PaintAddin.UndoStepEnd unconditionally, which closes an undo step that was never started. That can probably unbalance whatever undo nesting PaintAddin keeps. Any later failure, for example in ClosePropertiesSettingEditor or in the deleter, is also discarded without a trace.

I'll capture the exception and pass it to PaintAddin.ErrorLog. I'll also track with a local flag, set right after UndoStepStart returns, whether the step was actually opened, and only call UndoStepEnd then. Moving UndoStepStart outside the try wouldn't help, because the label construction can throw before it. Rethrowing would change behaviour for callers, so the method keeps its no-throw contract. The comments need updating to match. A test should cover two cases. A null node should produce a logged error and no UndoStepEnd call. A failure after the undo step starts should still end the step exactly once.